When the TCP scan dialog can't run its scan (for example, the external scanner fails), it closes as if it had simply found no devices. Callers and users should be able to tell "scan failed" apart from "nothing found", so failures aren't mistaken for an empty network.

Right now Scanner_ScanCompleted in ScanTCP decrements scansRunning, and when the last scan finishes it sets DialogResult to Yes if stListDiscoveredDevices has entries, otherwise No. The completed event carries no failure information, because the scanner swallows its exception and raises ScanCompleted with EventArgs.Empty. A crashed scan therefore looks exactly like a quiet one. Once the scanner rethrows and forwards its completion args, the handler can cast e to AsyncCompletedEventArgs and read Error.

Several scans can run at once, so I record any failure in a scanFailed flag. I can't judge only from the final callback, since the one that fails may finish before the others. Found devices still win: if anything was discovered the result stays Yes. If nothing was found and some scan failed, the result is Abort; otherwise it's No. The cast assumes every scanner now sends AsyncCompletedEventArgs, which is probably worth confirming. Callers of the dialog probably need a look to handle Abort. A test should pin down the Yes/Abort/No precedence with mixed outcomes.